When a change event arrives for an acquisition or ROI point, the handler looks up the matching public row by ROI and order number. If no match exists, it crashes with a null reference. Such events should instead be tolerated quietly, so that syncing keeps working.

In the DataRowAction.Change branches, the handlers look up the public row with FirstOrDefault. The acquisition lookup matches on ROIID and OrderNumber against e.Row.AcquisitionROIID and e.Row.OrderNumber, and the ROIPoint lookup uses the same pair. Each then calls CopyFrom on the result without checking it. FirstOrDefault returns null when nothing matches. That can probably happen when a change arrives for a row whose public counterpart was never added or was already removed, and then the handler throws. In the acquisition case, RaisePropertyChanged still fires before the copy, and that order stays the same.

The smallest fix is a null-conditional call: if there is no matching row, there is nothing to update, so skipping is right. I prefer this to throwing a clearer exception, because a missing row here does not look like a real error. I am not adding a fallback insert either, since Add is handled in its own branch. The same kind of lookup probably occurs in other handlers and still needs a look. A test should raise a Change event with no matching public row and check that no exception is thrown and that no public row changes.